Overwriting a file takes more CPU than it needs to. On every fixed-value pass, the whole write buffer is refilled with the same byte before each chunk is written. Large files should be overwritten faster, with exactly the same bytes written as today.

The overwrite loop seeks to the start of the stream for each value in `passes` and then writes `buf` chunk by chunk until `length` is covered. If the pass is `RANDOM`, it calls `random.NextBytes(buf)` before each write. Otherwise it runs a full loop that sets every element of `buf` to `(byte)pass`, again before each write. The buffer's contents never change during a fixed pass, so for a large file that refill repeats the same work over and over.

I'll fill `buf` with `(byte)pass` once per pass, just after the seek, and keep the `RANDOM` branch inside the chunk loop. On a random pass the one-time fill is wasted, but it is cheap. `NextBytes` still runs before every chunk, so each write gets fresh random data. This also avoids adding a separate branch outside the loop. The final partial chunk still writes only `Math.Min(buf.Length, length - pos)` bytes. A test should check two things. After each fixed pass, every byte of the file, including a tail shorter than the buffer, equals that pass value. A random pass should still produce different data for different chunks.